When the date/time fragment opens, the pickers are filled by their own inline code, while switching between Arriving and Leaving, or Reset, refill them by another path. The two can drift apart. The initial load should behave exactly like those reloads, so the pickers always show consistent values.

Right now, when the view is created, the code reads GetSelTime and copies its year, month, day, hour and minute into mYear, mMonth, MDay, mHour and mMin. It then sets datePicker.DateTime, timePicker.Hour and timePicker.Minute. The comment there already says Arriving/Leaving switches and Reset reload the pickers through LoadPickers. So the same job is done twice. Any fix or new field added in LoadPickers would be missing from the first load, or the reverse. I'll replace the inline block with a call to this.LoadPickers() and adjust the comment.

I still need to check that LoadPickers sets every field the inline code set, including MDay and the minute. It must also run safely before the time-changed listener is attached, which is the order it runs in here. It probably reads GetSelTime too, but I should confirm that. A test should open the fragment and check that the pickers and stored fields match the selected arrival time, and that they still match after Reset.